The main window cannot rely on its host interface for its cursor, for invalidating regions, for asking the input method to redraw its highlight, for resetting input, or for page-edit notifications. Today it depends on one concrete host base class. Any host implementation should be able to back it.

Today the host interface only exposes the mode and GetInvalidateRect. MainWindow is typed against the concrete MainWindowHostBase, so any host it talks to has to be that class. I want MainWindow to hold an IMainWindowHost. For that, the interface has to carry what the window actually calls: a Cursor property with get and set, Invalidate(Rectangle), UpdateScreen for the input method's highlight, ResetInputMethod, and OnPrePageEdit/OnPostPageEdit with a name for the edit, which undo-keeping hosts record. AtomCursor comes from the RubiconRefactorInterfaces namespace, so that using goes in. I'm keeping the page-edit hooks on the host rather than as events on the window, because the host is what owns an undo history.

MainWindowHostBase then implements these members. Its Cursor setter fires a change callback only when the value differs. Invalidate merges rectangles until AtomDC.InvalidateAll takes over everything. MainWindow's Cursor forwards to the host and tolerates a null host. The tests should pin down how invalidated rectangles join, that InvalidateAll sticks once set, how many redraw requests are made, and resizing.